The quality-upgrade panel's damage/HP readout keys off per-model gun and armour enums. Other code now assigns equipment.type by equipment kind (light, heavy, sniper, armour), so the panel may show stale or wrong stats. It should branch on kind so every weapon and armour shows its stats.

Right now the switch on equipment.type in PanelUpgradeQuality matches TypeEnum.GunType.AK47, Barrett and MG for the weapon block (damage plus maximums computed at level index 59), and TypeEnum.ArmorType.PECH for the HP block. Elsewhere, such as ItemRankReward and ShowModelManager, equipment.type now holds EquipmentType values, so these model-specific cases no longer mean the same thing. The integer casts of the old enums probably would not line up with the new numbering, so a valid weapon or armour could fall through. Any type not listed leaves both info blocks as they were.

I replace the cases with EquipmentType.LightWeapon, Sniper and HeavyWeapon for weapons and EquipmentType.Armor for armour. I prefer this to remapping old enum values, because the type field should carry one meaning everywhere. Prop and Sale stay unhandled, keeping the fall-through. Other uses of TypeEnum still need checking. A test should cover each kind: weapons show the damage block with infoArmor hidden, armour shows HP using GetArmorHP(index, 59).